Indexed property paths such as "items[3]" break when the member is an array, because arrays expose no indexer property. They also break when the member's value is null, because a null value still goes into the index lookup. An array element should be read by its position, and a null member should yield null instead of failing.

Right now GetIndexedValue looks for the first public property that has index parameters and passes the index as an int. Arrays expose no such property, so this lookup probably finds nothing and no element comes back. The fix I want is to check first whether the object is an Array and, if so, return array.GetValue(index) directly. Everything else keeps the existing indexer lookup.

The path walker calls current.GetIndexedValue(index) whenever index > -1, even when property.GetValue returned null. That dereferences null. I'll add a null check to that condition so a null member just stays null. The evaluation code that resolves "items[3]" through GetVariable has the same pattern, so it gets the same guard.

Tests should pin down that an int array at a valid position returns the right element. They should also check that a null array member returns null in both the path walker and the evaluator. An out-of-range array index probably still throws from Array.GetValue, and I'm leaving that as it is.